When the x-axis unit changes (for example from nm to THz and back), the analysis range converts correctly, but the From/To selectors keep their bounds from the old unit. A correctly converted range may then be clamped or rejected. The selectors should follow the traces into the new unit so a typed range survives a round trip.

ChangeUnitOfLimits reads the stored limits in the new unit through GetLimitsIn and stores them back with StoreLimits. It then calls UpdateCurrentPrefixOrder. Nothing in it refreshes the range the selectors accept. The traces have already been converted to the new unit at this point, so the bounds set earlier for the old unit are stale. The nm bounds have no relation to THz values, so the converted limits can fall outside them. Rather than convert the old bounds myself, I'll read the current bounds directly from m_model.GetspectrumToAnalyze() and pass XMin and XMax to SetCurTraceRange. The trace is the authority on the new unit.

I guard against a null spectrum or one of zero length, because there may be nothing to analyse yet. In that case I leave the bounds alone. The call goes before UpdateCurrentPrefixOrder, as that call probably depends on the current range. A test should switch to THz, type 192–194, check the values and the resulting power, then switch back to nm air. The fields should read about 1544.9 and 1561.0.